The DACP remote-control calls in the iTunes DAAP plugin pack the command name and its query string into one string, such as "setproperty?dmcp.volume=50". The private control helper then splits that string on the first question mark to recover the path and the query. This encoding is fragile and hard to read, and every caller builds its query by string concatenation around a magic separator. The path and the query parameters should be passed to the control endpoint as two separate values. Every existing command, including play/pause, shuffle, repeat, volume and speaker selection, should send exactly the same requests as it does today.

Today `Control(string command)` takes one string and splits it with `Split(new[] { '?' }, 2)`. The first part becomes the path under "/ctrl-int/1/". The second part, or an empty string when there is no '?', becomes the query passed to `m_fetcher.Fetch`. Callers like `ControlShuffle`, `ControlRepeat`, `SetMasterVolume`, `SetSpeakers` and `SetRelativeVolume` all glue "setproperty?" or "setspeakers?" onto their parameters. The no-argument commands (`playpause`, `pause`, `previtem`, `nextitem`) pass a bare name. The path and the query are already kept apart further down, since `Fetch(path, query)` takes them separately. Merging them at the `Control` layer only to split them again is pointless, and it hides the real structure of each request.

I'm changing `Control` to take `command` and `query` as two parameters and forward them straight through. I could have added an overload that keeps the single-string form for the simple commands. But then the split logic would stay alive, and there would be two ways to say the same thing. So every call site passes its query explicitly, using "" for the parameterless commands. That matches what the split used to produce when there was no '?'.

Edge cases: the old split used a limit of 2, so only the first '?' counted. `SetRelativeVolume` builds a query with '&' between `dmcp.volume` and `include-speaker-id`, and it contains no second '?', so moving its whole query into the second argument keeps it byte-for-byte the same. In `SetSpeakers`, when no speaker is active, the query is "speaker-id=" with an empty list, which is the same as before. `Control` is private, so any other caller would be in this class. I still need to check that nothing else depends on the combined form, probably in the other files touched alongside this one.

A test should use a fake fetcher that records path and query. It should check that each public control method produces the same (path, query) pair as before. For example, "/ctrl-int/1/setproperty" with "dmcp.volume=42", "/ctrl-int/1/pause" with "", and the relative-volume case with its '&'-joined query left intact.